Fee transaction history entries for payments and reversals record only the caller's free-text comment, so the ledger cannot tell which payment an entry belongs to. Each entry should identify its payment, keeping any user comment, so the history can be audited.

Today PayFees marks each fee as paid by payment.PaymentKey and then writes a "Payment" FeeTransaction whose description is just the comments argument. ReversePayment clears the link with PaidBy(0) and writes a "Reversal" row the same way. When a reversal clears the fee links, the transaction rows are left as the only trace of which payment was involved, and that trace is missing. I keep FeeTransaction.Write and its type and amount arguments as they are. I put the key in the description text: "Payment <key>" for a payment and "Payment <key> reversed" for a reversal. The comment follows after ": " only when it is not blank after trimming, which avoids a dangling colon.

comments.Trim() throws if comments is null, so I still need to check whether any caller passes null. Tests should cover three things for both methods: the exact text with a comment, the text with an empty or whitespace-only comment, and amounts and types that stay unchanged.